The point-load displacement output gives the surface radial displacement the wrong sign: it pushes the surface away from the axis. Boussinesq theory, and the sphere's own solution beyond its contact, draw it in toward the load. This makes point-load results inconsistent with Hertz and with theory, and it needs fixing.

For a point load with a nonzero radius, the calculation sets dr to IndenterLoad / (2·PI·CombinedModulus·rCoordinate) times (1 − 2ν)(1 + ν). That value is positive, which means outward. The vertical term just above it, dz, already carries a minus sign. Boussinesq's radial surface displacement is −(1−2ν)(1+ν)P/(2πE*r), so the radial term is simply missing its negation. The fix is to negate dr and leave the r = 0 branch returning zero. I'm deliberately not touching the magnitude, since only the sign is off.

The existing Hertz test already checks a negative radial displacement inside the contact. I'll add a point-load case to the same theory test: choose "Displacements" with "Point" and the parameters "2", "-1", "4", write point.txt, and compare the second number on the third line with −(1−2·0.17)(1+0.17)·10/(2π·EStar·0.5), tolerance 0.001. This pins the sign at r = 0.5 with the specimen's ratio, matching how the sphere case is checked.